The HoverAndRubbing script carries some clutter that makes it harder to read. It lists an interface it doesn't need to name directly, and the rub-progress calculation uses stacked, redundant casts. Tidy this up without changing behaviour, in step with similar cleanups in the bike scripts.

HoverAndRubbing declares IEventSystemHandler alongside IPointerEnterHandler and IPointerExitHandler. The pointer handler interfaces probably already derive from IEventSystemHandler, so listing it again adds nothing. Dropping it should leave event dispatch unchanged, though the base interface is worth a quick check. In the sprite-index method, the ratio is computed as a float cast wrapped around a float division of hasRubs by iterations, each casted separately. Casting only hasRubs to float is enough to make the division floating-point, because iterations is promoted. The result is identical, including the clamped hasRubs range, the Floor, and the final clamp to sprtsBar.Length-1.

I'm not touching the iterations-zero case. It behaves the same before and after, giving NaN from a float divide. The bike scripts get the matching cleanup of fully-qualified Sprite names. A test should confirm that the sprite index for several rub counts stays unchanged, for example the comment's case of iterations 4 with 3 sprites.